On the trend log paging screen, tapping Next while the network is off brings up no new page, yet it still moves the page position on. Once the network is back, Previous does not return to the first page and is not disabled there. Repeated failed Next taps should leave paging where it was, so that Previous still leads back to the first page.

In LoadNextTrendLogClicked, pageCounter is incremented before the range check, so that it also counts a page being fetched for the first time. The entry for that page is appended to listTrendPageInfo only when its response arrives. If the fetch never comes back, for example because the network is off, each further Next tap still moves pageCounter on. The counter then runs past the known pages, and Previous later steps through phantom pages. The fix is to cap the increment at listTrendPageInfo.Count, which is exactly the "not yet fetched" position. That is better than rolling the counter back in an error path, which the code does not clearly have. Both the fragment and the activity version need the same change.

The empty-result handler also leaves Next as it was. It should set Next from BootStrapper.IsMoreTrendDataAvailable, or from whether cached pages remain beyond pageCounter. The test should do the following: turn the network off, tap Next twice, turn the network on, and tap Previous. It should then check that the first row matches the first page and that Previous is disabled. After that, normal paging should still reach the last page.